During the tutorial's checkpoint tour, the camera should settle at each checkpoint's actual height. At the moment it seems to stop at a whole-unit height near the checkpoint, so checkpoints can end up slightly off-centre. The tour should show the checkpoint exactly where it is.

The tour's camera is driven by the CameraStates.VisitCheckpoint state. The glide target's height is probably being rounded or cast to an integer somewhere on its way into that state, so the boom lands on a whole number. I still need to find where that happens: in the state itself, or wherever the checkpoint height is handed to it. I will make the target use the checkpoint's float height unchanged. I will not add any correction after the glide ends.

The check belongs in the tutorial flow test, after ThrowAndCatch finishes. It waits until the "You must" text appears, then reads the y position of the VisitCheckpoint object's parent, which is the boom. It asserts that Mathf.Round of that y differs from the y itself. One weakness: if a checkpoint happened to sit at an integer height, this assertion would fail even with correct code. I should confirm that the checkpoint being visited at that moment has a fractional height. The existing wait for Checkpoints to finish stays as it is.